When a call to EjecutarSQL or AS_ApplyUpdates times out on the client, the COM wrapper quietly reconnects and sends the same request again. If the server was only slow and actually ran the statement or applied the delta, the retry runs it a second time, so an UPDATE or a delta can end up applied twice. A call that waited the whole operation timeout should not be resent. It should instead reach the caller as an error that says the wait time was exceeded, so nothing is duplicated and the failure is visible.

Today both EjecutarSQL and AS_ApplyUpdates in the client wrapper catch TimeoutException, call InicializaServer, and repeat the call on the fresh channel. That retry makes sense when the timeout came from a dead connection or a channel that could not be opened. It is dangerous when the request reached the server and the server was simply slow. In that case the client has no idea whether the work was done, and resending a non-idempotent statement or delta can apply it twice.

I want to keep the retry for the quick-failure case and drop it only when the client really waited out the whole operation. So I start a Stopwatch before the call. In the TimeoutException handler I compare the elapsed time against the channel's OperationTimeout, reached through IClientChannel. If it is at least that long, I throw a COMException built from the exception type name and this.Message and do not resend. I chose this over removing the retry entirely, because the retry still covers stale channels. I also chose it over marking statements as idempotent, which the code has no notion of. When the channel is rebuilt in the setup path, I abort the existing channel first, so a reconnect does not leave the old one hanging.

The test replaces the hosted service with a subclass that counts calls, sleeps past the client's timeout, and then delegates to the real implementation. For this, RestartServer takes an optional service type and passes it to KBeNivesWCF.Host, and I have to check that Host accepts that argument. Because the channel is rebuilt between calls, the test calls Set_Appserver and Login again before each operation.

The test should pin down three things. Both calls surface a COMException whose message contains "El tiempo de inactividad ha sido superado". The server-side counter ends at exactly 2, which proves neither call was retried. AS_ApplyUpdates is reached through the IAppServer cast. The test has to sleep beyond one minute per call, so it is slow.